Two things are broken in pathfinding. The Fibonacci priority queue can lose or misreport nodes after a dequeue leaves a tree with a single node. One 3D "south" neighbour offset is wrong, so some moves cannot be reversed. Both the queue and 3D adjacency need correct, symmetric behaviour, with tests to keep them that way.

The Fibonacci queue keeps `rootNodes` aligned with `heap`. After a dequeue, the branch that refreshes `rootNodes[minRootHeapPosition]` runs only for a tree that still has children to promote, and a tree with no nodes left gets dropped. A tree left with exactly one node falls through both branches, so its entry in `rootNodes` probably still points at the node just removed. I am adding an explicit `Count == 1` branch that sets that single node as the root. My test enqueues 5, 1, 4, 6, 2, 3 through the existing `DequeueAll` helper. Priority order for Fibonacci is not my claim here, so the test sorts the result and asserts that each value comes back exactly once.

In `Graph`, the south group of direction vectors contains `(-1, -1, -1)` where its pattern calls for `(0, -1, -1)`. That breaks symmetry: a node can reach a neighbour that cannot reach it back. The test builds a 3×3×3 grid with `Init3D` and asserts that every neighbour's `adjacentNodes` contains the original node. The 3DMap2 example coordinates probably shift because the corrected adjacency changes which cells are valid; I still need to check that.